When a taxpayer's period carries several levy items, for example urban maintenance and construction tax alongside VAT, the general VAT declaration check throws instead of proceeding. The single-record lookup should pick out the VAT levy item and return null only when no VAT item is present.

Right now getSingleSzInfo filters with a predicate that is always true and then calls SingleOrDefault. So it gives null for an empty list and throws as soon as a second levy item appears. The nsrsbh/djxh overload copies the same expression and has the same fault. Having more than one item per period is ordinary: a period that lists 城市维护建设税 (10109) next to 增值税 (10101) is enough to break DoCheck. The fix is to match on TaxItemCode against the VAT codes in TaxItemCodes.VatCode. That value is pipe-separated, so I split it on '|' before checking membership. I am not switching to FirstOrDefault, because that would hide ambiguity and could hand back the wrong tax.

The overload should call getSingleSzInfo directly so the rule lives in one place. It still ignores djxh. I am not changing that here. Two VAT records in one period would still throw, and I am leaving that as is. The test should seed a period containing both 10109 and 10101 and assert that YbnsrZzsDeclare.DoCheck finishes without throwing.